The journal-transactions list form (the one backed by the srv_cont endpoints cont_trans_diarios_init, _lista and _data_anul) still uses the old permission and server names: Consultar, Imprimir, Nuevo, Modificar, Anular and MyServidorDefault. The other list forms are moving to one shared set of names, and this form needs to match so the project builds and behaves the same everywhere. The buttons for consult, print, new, modify, void and transactions should check the same permissions the sibling forms check. Its API calls should go to the same server those forms now use.

The form loads its setup from cont_trans_diarios_init, fills the grid from cont_trans_diarios_lista, and voids an entry by posting the reason to cont_trans_diarios_data_anul. All three calls pass e_servidor.MyServidorDefault. Every action button first calls sam3_core.PermisoLeerEspecifico with m_permiso and an e_permiso member. Consultar guards both cmd_consultar and cmd_transacciones, Imprimir guards printing, Nuevo guards new, Modificar guards modify, and Anular guards void. If the check fails, the handler shows "Usuario No autorizado." and returns.

The sibling forms show the problem. Each one uses its own vocabulary for the same ideas. One uses Nuevo where another uses Crear, Modificar where another uses Editar, and Consultar where another uses Consulta. For the server, this form uses MyServidorDefault and another uses srv_sam. Those forms are all being moved to a single set of names: e_perm_crear, e_perm_mod, e_perm_cons, e_perm_print and e_perm_mant for permissions, and e_servidor.local for the server. Probably the old members are going away or already have, which would leave this form as a compile error. Even if they still exist, keeping separate names for one concept is how checks quietly drift apart.

So I change only the identifiers in this file and leave the logic alone. The permission mapping follows what the other forms do. Consult and the transactions button both use e_perm_cons, print uses e_perm_print, new uses e_perm_crear, and modify uses e_perm_mod. Void uses e_perm_mant, not a separate void permission, because every sibling maps Anular to e_perm_mant. Choosing something else here would make this form the odd one out. I could add aliases in the enums so old names keep working, but that keeps the duplicated vocabulary the cleanup is trying to remove. Editing the call sites is the better fix.

The server change deserves a moment of care. srv_sam becomes local in the sibling forms, so local is probably the default server now. I still need to confirm that local points to the backend that serves srv_cont, and not just the SRI service. If it doesn't, every list load and every void request would fail with a non-valid result rather than a crash. The void path only sets procesado when result.valido is true, so a wrong server would show up as voids silently not taking effect.

Some things stay as they are. cmd_consultar and cmd_imprimir use clscom.msgerror with two arguments, while the other handlers use msgexcl. The query string built from clasif, the two dates and the trimmed search text is untouched. The cont_trans_diarios_data_anul call still sends the reason as the body and the type and number in the query string. I should search the rest of the project for remaining uses of the old permission and server names, since other forms are changing too. One of them passes a third false argument to PermisoLeerEspecifico, so that overload has to be kept.

For testing, I would run the form as a user who has exactly one permission at a time. The test should confirm that only the matching button gets past the check. It should also confirm that transactions and consult share e_perm_cons, and that void needs e_perm_mant. A second check should make sure init, the list and void all reach the local server and return valid results, so the grid fills and a void actually completes.